The Edit menu's Undo and Redo entries never show the name of the pending step. The tick handler updates each command's MenuText to "&Undo " plus Canvas.UndoName, and the Redo equivalent, but the menu keeps showing the initial label. Users should see what they are about to undo or redo, so the menu labels need to follow those updates.

Right now the Edit submenu gets the `undo` and `redo` commands directly. On every `Canvas.Tick` the handler sets `undo.MenuText` and `redo.MenuText` to include `Canvas.UndoName` and `Canvas.RedoName`. Enabled state and tooltips may track those changes, but the menu label does not. My guess is that a menu item built from a command copies MenuText into its own Text once, when it is created, and later changes to MenuText never reach it. That matches the comment saying the values set at creation hold only until the first tick.

I'll build the two `ButtonMenuItem` instances myself, wrapping `undo` and `redo`. I'll keep references to them as `undoItem` and `redoItem` and put those in the Edit submenu. In the tick handler, I'll copy the fresh MenuText into each item's `Text` right after it is computed, so the menu and the command always match. Another option is to rebuild the menu each tick, but that is heavier and could disturb a menu that is already open. The `back`, `find` and other commands keep only static labels, so they can stay as they are. A test should perform a named edit, fire a tick, and check that the item's Text reads "&Undo " followed by that name. It should also check that Text falls back to the bare "&Undo " when UndoName is empty.